In the friend wishlist scene, two local variables have names that say nothing: `num` holds the wishlist's remaining amount before a grant is subtracted, and `flag` records whether the friend wishlist list came back non-empty. Rename both so their purpose is clear to readers and reviewers. This is part of a wider readability cleanup of vague local names. Behaviour must not change at all.

In the grant-result path, the code copies `userCollectionWishlistDetailData.restAmount` into a nullable int called `num`. It then writes back either null or the old value minus `grantResultAmount`. The name hides that this is the value before the subtraction, so I'll call it `previousRestAmount`. In the callback for `WishlistFriendListInfo`, `flag` holds whether `friendWishlistList.Count != 0`. That value decides two things: whether `CoSetThenSlideList` starts, and whether `_noItemRoot` is shown. I'll call it `hasWishes`, because that reads naturally in both the `if` and the negated `SetActive(!hasWishes)`.

I'm not restructuring the expressions themselves. For example, I'm not collapsing the nullable arithmetic into `restAmount -= grantResultAmount`. It would probably be equivalent, but the goal here is names only, and keeping the logic identical makes the review trivial. Both variables are locals, one of them inside an anonymous method, so nothing outside these scopes refers to them and no other code needs updating. I'll check that neither new name shadows an existing field or local in those scopes. The same kind of rename is going into other classes in this cleanup. No new test is needed, but existing behaviour should hold: the remaining amount drops by exactly the granted amount, it stays null when it was null, and the empty-list placeholder appears only when the list is empty.